When the fiscal year does not match the calendar year (for example October to September), the preliminary year-end closing and the final closing (JahresAbschluss) lock the wrong booking periods. Year and month are filtered separately, so months of the fiscal year can be skipped entirely, or nothing matches when the begin month is later than the end month. Both closings should mark exactly the periods from the fiscal year's first month through its last month, across the calendar year boundary. Otherwise periods stay open that should be locked.

Right now both update filters build one condition for year and one for month: the year lies between the begin year and the end year, and the month lies between the begin month and the end month. That works only when the fiscal year lies within a single calendar year. For a fiscal year running from October to the following September, the month condition becomes BETWEEN 10 AND 9, which matches no row. So neither the preliminary closing after neuePeriode.Save() nor the final JahresAbschluss sets eJahresabschluss or bGesperrt on any period. Other shapes of fiscal year fail in other ways, for example by missing months inside it.

I want to compare a single ordered key instead: Jahr * 100 + Monat against DateBeginn.Year * 100 + DateBeginn.Month and DateEnde.Year * 100 + DateEnde.Month. Because months run from 1 to 12, this key orders periods chronologically, and BETWEEN stays inclusive at both ends. I could build an OR of two date ranges split at the year boundary, but that is harder to read and needs its own case for a plain calendar year. The same split filter also sits in the Sachkonto sums and in the ReWe booking validation queries, so I change those the same way to keep every part of the program agreeing on which periods a fiscal year covers. I also reword the comment in JahresAbschluss, which currently talks about the separate year and month ranges.

Tests should cover a calendar-year fiscal year and a split fiscal year. The split case should check that every period from the begin month through the end month is updated, and that the periods just before and just after the year are left alone. If a fiscal year can be shorter than twelve months, it probably needs a check as well.